The TalkViewModel source still carries leftover change markers in its comments: a "★ 추가:" prefix on the Groups collection comment and a trailing "// 추가" after the _roomsVm assignment. They add noise and no meaning. The code should read cleanly, with descriptive comments only.

TalkViewModel exposes Messages, plus a Groups collection of MessageGroupVM keyed through _groupMap by DateOnly. The comment on Groups begins with "★ 추가:", a marker that only said the line was new. In the constructor, the assignment _roomsVm = roomsVm ends with "// 추가", while the neighbouring assignments to _local, _rt and _api each carry a comment that explains what they are for. These markers tell a reader nothing about behaviour, and they go stale as soon as the code settles.

I'll strip the marker from the Groups comment and keep its description of the date-header grouping the UI binds to. I'll drop the trailing comment on _roomsVm entirely. The "⚠️ MessageReceived 핸들러는 여기서 연결하지 않음" warning on the next line stays, because it documents real intent. This is comment-only: no behaviour changes, nothing else needs updating, and no test is needed beyond confirming that it still compiles.